The test checking that linking an asset with a site gives an RCM analysis its site builds its analysis by hand and sets the analysis type field itself. It should build it the same way the other tests do, so setup stays in one place.

Right now LinkingAnAssetWithASiteGivesTheAnalysisItsSite calls RCMAnalysis.CreateNew(_user) and then writes "RCM" straight into the MI_AN_ANALY_TYPE_CHR field. That repeats setup that the test class probably already has in a helper, NewAnalysis, which takes an AnalysisType. If the way an analysis type gets recorded ever changes, this test would drift from the rest. I'll call NewAnalysis(AnalysisType.RCM) instead. I'm assuming it returns an AnalysisBase that really is an RCMAnalysis for the RCM type; the helper's body still needs a look to confirm that.

Function.CreateNew needs an RCMAnalysis, so I'll cast there. Equipment.CreateNew and analysis.Save() probably already accept the base type, but I should check that. What the test proves doesn't change. Once an asset with a site is linked, the saved analysis should report that site. The equipment description and site record setup stay as they are.